The company code is now handled as an int instead of a short, but the stock update at invoice entry still treats it as a short. The stock key should use the invoice's company code as a plain integer when stock is kept per company, and 0 otherwise, with nothing narrowed or truncated along the way.

Today the entry path passes `Login.SeparaEstoquePorEmpresa ? notaFiscal.codi_empresa : (short)0` and then takes `.Value` of it. The company code is probably an `int?` on the entity now, so the `(short)0` fallback is a leftover from the old short-based model. The code may still compile, but it no longer matches the company code's type. The fix is to drop that cast and write a plain `0`, so the conditional stays `int?` and `AtualizaEstoque` gets an int. Writing `(int?)0` would also work, but the literal is enough and reads more cleanly. `.Value` still throws if stock is split per company and `codi_empresa` is null. That behaviour is the same as before.

The same short-era casts need to go elsewhere too. The receipt-reversal call has `(short?)0` and `(short)` on the grade combination. The list and form screens cast company codes with `(int?)` or `(short)`, and the sale lookup by `codi_nfe` does the same. A test should check that the stock key is 0 when stock is not split per company. It should also check that the key is the invoice's company code when it is split, including values above the short range.